The export tests wire everything up by hand. They seed the export monitor, push cloud settings straight into the context, and call the channel-data export method directly. Because of that, the path a real user takes is never exercised: the export start endpoint, the settings file the service ships with, and the cloud login made at program start. A broken shipped setting or a missing login would still pass. The events test also only covers plain events. It should prove that warnings and alarms, as the DMS event logger writes them, reach the cloud with the right text and state.

Today the channel-data export helper calls `c.Settings(...)` with a COM1 unit selection, fetches export channels through `ChannelService()`, then fills in `ExportMonitor.ExportId`, `Jobs` and `ExportChannels` itself before calling `ExportService().ExportJobChannelData(...)`. It waits on the first `ExportStatusChanged`. Every step that the running service would normally do is done by the test instead. So the test proves the export logic works given a correctly prepared monitor. It does not prove the service prepares that monitor, reads its shipped settings, or logs into the cloud before the export.

What is missing is an end-to-end start. I want the test to run the actual service program, with its real content root and appsettings, against the cloud double and the DMS double. Then it should hit `/api/export/start` the way a client does. The context is the right place for this. It gets a `StartService` that builds `dmsCloudService.Services.Program` with the `024_dmsCloudServiceServices` folder as content root and points `DmsCloud:BaseUrl` and `DmsAuth:BaseUrl` at the cloud double. It registers the fake DMS for every repository interface. It also swaps the context's `ExportMonitor` for the service's singleton, so existing assertions still read the live monitor. A small `Folder` helper walks up from the test output directory to find the source folders. The cloud double gets its own `stubs/DmsCloud` content root too. I prefer this over adding more manual setup, because any manual setup repeats the assumptions I am trying to check.

One subtlety is the wait. With a real start, `ExportStatusChanged` probably fires when the export begins, not just when it finishes. So the handler completes only once `IsExportStarted()` is false. Afterwards I assert `IsInitialized()`. I also check the stored job's `LicenseId` and `CompanyId` against the values the program's start is expected to supply: "dmsCloudService" and the GUID ending in 1. If the shipped settings or the login drift, the test fails. The job identifiers go in an `ExportJobDataRequest`, which needs `System.Net.Http.Json` for `PostAsJsonAsync`.

The SignalR test has the same blind spot. It calls `StartExport(new ExportResponse())` on the monitor directly. It should post to the same start route with an empty job list, so the hub notification is proven to come from the real endpoint.

For events, dmslib's `EventLogger` writes warnings and alarms as types 1 and 2. A test that only adds an `EventType.Event` row would not catch a mapping that drops or mislabels them. I add one event per type, using `(int)type + 1` as the id so they probably don't collide. Each text is derived from the type name. I wait until three events are stored. Ordering by text keeps the comparison independent of upload order. Each should come through with its own text and the "inactive" state for `EventState = 1`.

The tests should pin down four things. An export started through the HTTP route completes and leaves the monitor initialized. The stored cloud job carries the identity from the shipped configuration. The hub broadcasts on a real start. All three event types survive the export with the correct text and state.